The bath ignores its cooldown: every use restores the player, with no wait between uses. Its restore text and amounts also stay stale, or pile up, once the bath has been set up. The bath should restore once per cycle, and its restore values should always match its current level.

In xizao, the bath reads LastTime from PlayerPrefs under 浴室周期. A test-only line then overwrites it with 0, so vhour - LastTime >= zhouqi passes every time. I am deleting that override so the real cooldown applies. LastTime is still written from "hour" on success, and nothing else about the check needs to change.

The second problem is in the setup that reads the level from "/keji/25" + 1 and looks up yushi_dic. It calls str_split on HuiFu, which probably fills only a slot whose huifu*_num is 0 or less. Once the slots are filled, a later call either keeps the old values or pushes the same restore into the next free slot, so the shown attributes drift.

I considered changing str_split to overwrite slots instead. Zeroing huifu1_num, huifu2_num and huifu3_num right before the parse is simpler and keeps str_split as it is.

A test should use the bath, show that a second use inside the cycle restores nothing, then pass a day and show that it restores again, mirroring the toilet test.